The employee detail screen in the HR module has several reliability problems. When deleting a contract or an employee file fails, the database transaction stays open. When the stored file can't be removed from disk (locked or access denied), the record delete isn't undone. Double-clicking an empty area of the training or employee file grids can crash the form. Also, the "Add" menu item for employee files is disabled when the list is empty, so the first document can't be added from that menu. All of these should behave sensibly.

In the contract and employee-file delete paths, the code calls BeginTransaction on the item, then calls Delete. If Delete returns false, the code shows the "Xóa thông tin thất bại" error and returns false, with no commit and no rollback. The existing comments already describe this: the transaction is left open. That can probably keep locks held or leave the connection in a bad state for the next operation. The fix is to call RollBackTransaction on the item before showing the error. I also rewrite the comments so they describe the new behaviour and not the old defect.

The file delete has a second gap. The order is the record delete, then File.Exists and File.Delete on the stored path, then CommitTransaction. If File.Delete throws, the exception leaves the method with the transaction still open. I don't want to move the commit ahead of the file delete. A committed record pointing at a file that still exists is better than an orphan file, but keeping the record while the file delete fails is the cleaner rule. So I wrap the existence check and the delete in a try, roll back in the catch, and rethrow. Rethrowing keeps whatever outer error handling already exists. The missing-file case stays a non-error, because the File.Exists check is kept before File.Delete. One thing to check is whether an outer handler also tries to roll back the same transaction, which would make it roll back twice. I need to look at that.

In gvTraining_DoubleClick and gvEmployeeFile_DoubleClick, the code takes GetFocusedDataRow and indexes straight into row["TrainingID"] or row["FileID"]. When nothing is focused, for example on an empty grid or a double-click on the header, the row is null and this throws a NullReferenceException. A plain early return on a null row is enough here. No message is needed, because the user didn't pick anything.

In the employee file load, mnuItemEmployeeFileEdit, mnuItemEmployeeFileAdd and mnuItemEmployeeFileExportToExcel are all bound to dtbSource.Rows.Count > 0. Edit and Export need rows to work on. Add does not, and tying it to the row count blocks the first upload. I take Add out of that chain of assignments and leave it with whatever state it gets elsewhere. I should confirm that nothing else disables it and that the else branch doesn't do so for the wrong reason.

Tests should cover these points:
- A failed Delete leaves no open transaction for both contracts and files.
- When File.Delete throws, the database record still exists afterwards and the exception reaches the caller.
- A missing file still gives a successful delete and commit.
- Double-clicking either grid with no focused row does nothing.
- With zero employee files, Add is enabled while Edit and Export are disabled.